When a one-minute or five-minute chart opens partway through a bar, the bar under way comes twice. It arrives once from the connection's history as a partial aggregate, and again from the live feed, which replays the day's trades to the first subscriber on a symbol. The replayed trades of that bar pile onto the loaded snapshot and inflate its volume. A strategy added to the open chart can also be handed the half-built bar as if it were finished. The chart's bars need to match what actually traded, and a strategy should receive each bar exactly once, whole, when it closes.

Today `ApplyTimeBarTick` handles ticks in three ways. A tick older than the last bar's slot is counted as rejected and dropped. A trade inside the last bar widens its high and low and adds its volume. A snapshot tick sets the bar's values. That works when live data begins after the history ends. It breaks when the feed replays the day from before the last loaded bar. The trades before that bar are correctly dropped. The trades inside it are added on top of a bar that already holds them as a loaded aggregate, so volume is counted twice. For a five-minute bar opened in its third minute, every trade since the slot opened lands a second time.

I don't want to drop replayed trades by timestamp against the loaded bar, because a trade at the same second as the snapshot's last kline can't be told apart from a new one. The loaded bar is only an aggregate, so I also can't subtract what it already holds. The replay itself gives a cleaner signal. A plain trade that arrives older than a last bar built from snapshots (`IsAggVolume`) shows that this feed replays from before that bar. That bar's own trades will therefore all come again. So I remember that bar in a set, `_replayedBars`. When the next trade lands in it, I reset it to that trade's price with zero volume, zero bid and ask volume, no trade count, and `IsAggVolume` cleared. From then on the ordinary trade path rebuilds it from scratch.

There are edge cases. The mark is set only when the stale tick is a trade and the last bar is a snapshot bar, so snapshot ticks and bars already built from trades are left alone. The mark is removed as the bar is rebuilt, so a later trade can't reset it a second time. If the replay goes on into a new slot, the new bar is opened normally and the marked bar keeps its loaded values. That case probably needs a look, and possibly also clearing the mark.

The strategy side is separate. `GetHistoricalData` now marks each candle closed only once its bar length has passed since it opened. Seconds, minutes, hours and days get their duration from `GetBarDuration` through the new `BarDuration` on the request, which is not sent to the server. Other series types get no duration and are left unmarked. The loaded bar under way is therefore not closed. A strategy added later should then see it only when it really closes, with its rebuilt values. I still need to confirm that the strategy feed relies on `IsClosed` in this way.

The test opens AAPL on one minute and MSFT on five, each the first chart on its symbol's feed. The history and the replay both carry an older trade and three trades inside the slot. The test waits until each chart has processed its replay batch. It then adds a strategy through the same steps the chart window uses: add, load pending series, calculate, open. It publishes further live trades that run into the next slot.

The test should pin down the exact bars. The one-minute bar at the slot's third minute must be 3024.5/3025/3024.5/3025 with volume 1.5. It must not show doubled volume. The five-minute bar must be 3020.5/3026/3020.5/3023 with volume 10.5. The one-minute strategy must see volumes 1, 3, 3, 1.5, 2, 1. The five-minute strategy must see only the earlier bar and the slot bar, each exactly once. Cleanup closes the charts and removes the strategies from `Session.Instance` so other tests are not affected.